The scene tests can drive the game in ways a player never could. They send debug-menu messages in a release build and fire the store purchase and clear-mode messages directly. They also push animation end events such as the fish's back-stroke finish by hand. A test can therefore pass while the real flow is broken. The bonus, debug and swimming tests should use only what a player can trigger: taps, and clip end events that fire on their own. The release-build test should show that a debug message is rejected rather than obeyed.

Right now the swimming test watches the fish's Animation component each frame. When its played count grows, it assumes the back-stroke clip has finished, waits two seconds and sends "Chara1(Clone) endBackStoroke" itself. The fish returns to swimming only because the test says so. If the game never fired that event, the test would still pass. The debug test has a similar gap: its command list includes "Manager debugClearMode" and then asserts isDirtyAndHungerLong is 1. The release-build test only checks that the debug buttons are missing. It never shows that a debug message sent anyway does nothing.

The harness is being tightened so that clip end events fire by themselves. BackStrokeAnimation and GoodByeMove are registered with a provisional one-second length and their end-event names. Run now throws InvalidOperationException for messages a tap cannot send: getRealMoneyItem, debugClearMode and changeClearMode always, and anything starting with debug, Debug or bebug when MainScene.bDebug is off. Under those rules this file breaks in three places, so it has to follow.

In the swimming test I stop sending endBackStoroke. Hunting for the moment the clip ends gets harder once the host runs it on a timer, so instead I check the outcome. Each frame I add the TweenPosition target to the set. When the target is new and the played list already contains BackStrokeAnimation, I count it. Requiring at least three such new targets over the 185 frames shows the fish picked swimming back up after a back stroke, by way of the clip's own event. The existing checks still stand: at least ten targets in total and every x within ±250. I drop the old played-count snapshot because nothing needs it now.

In the debug test, debugClearMode is refused outright, even in a debug build, because clear mode is a purchased switch worked by tapping ClearModeBg. So I remove it from the command list, and with it the isDirtyAndHungerLong == 1 assertion that depended on it. Clear mode is covered elsewhere through the tap. The money, ticket, quality, book, aquarium, purchase and level-up checks keep their current commands.

In the release-build test I add a check that Run("Manager debugMoney") throws InvalidOperationException, which needs using System. This shows the harness itself refuses debug messages when bDebug is off, not only that the buttons are hidden. The check goes before DebugInit and DebugSet, since those are called directly on AppMng and do not pass through Run.

The bonus loop may take longer to show two bonus kinds now that fish behaviour runs on real clip timing. The same goes for the one-second good-bye clip elsewhere. So I raise the cap from 12 to 30 rounds of "wait 185". The loop still stops as soon as two kinds are seen, so a healthy run costs no more. The tests should pin down three things: swimming resumes after back strokes without help, debug messages are refused in a release build, and two bonus kinds still appear within the longer cap.